Friend rows in the invite and lives lists come up blank. A row remembers which friend it belongs to, but it never shows that friend's name or profile picture. Each row should show the Facebook friend's name and picture so the player can see who they are inviting or sending lives to.

Right now `LLives` has two entry points, `SetPeopleImage` and `SetFaceBookID`, and both only store the id in `friendId`. The `Name` text and the `Icon` image are never filled, so once the panels spawn rows, each one is empty. The Facebook side now fills `dFacebookName` at login and offers `SetImage(fid, image)`, which fetches the picture and assigns it to the given `Image` when it arrives. The fix is for the row to read both.

I'll make `SetPeopleImage` the single place that does the work: it looks the name up with `TryGetValue` and calls `SetImage` with `Icon`. `SetFaceBookID` will just forward to it, so the two paths can't drift apart. If the id isn't in the dictionary, `TryGetValue` leaves the name null, which probably shows as an empty label rather than throwing. The picture arrives asynchronously, so the row can't set it right away. A test should open the invite panel after sign-in and check that the row for id 202 reads "Bob".